Token kinds currently go by several aliases: BracketOpen for a brace, OpenBracket for a square bracket, and Register or Delimiter for closing marks. This makes code hard to read and invites mix-ups. Each token kind should have one clear name, and the tests should use those names.

In Markers.TokenKind, several kinds carry extra alias names that share their value. BracketClose equals CloseBrace, OpenBracket equals SquareOpen, and Assignment equals Assign. Because BracketOpen and OpenBracket mean different characters, "bracket" tells the reader nothing for certain. I am cutting the enum down to one name per kind: OpenParen, CloseParen, SquareOpen, SquareClose, OpenBrace, CloseBrace, Comma, Semicolon, Colon and Assign. Every use of an alias then has to move to the canonical name. That covers the reader in TokenReader and the expression tree, and probably other places I still need to check. Keeping the aliases as obsolete members would hide the confusion rather than end it.

This front-end test checks that tokens[6] is BracketClose. Once the alias is gone, that check will not compile. I am switching it to CloseBrace. The underlying value is the same, so the assertion still means the token is a "}". The column, flag, keyword and line checks around it need no change. The test should keep pinning brace open and close and the semicolon by their canonical kinds.